The service that builds a sample from a measured spectrum no longer compiles against the current factories for spectrum conditions, measurement extensions and samples. Their parameter lists have changed: there is a new argument, there are no more defaults, and the gloss parameter has a new name. The service should build again and still produce the same sample, with the gloss value stored only when one is present.

Today the service calls spectrumConditionFactory.Create with the filter and cutoff and then names bandpassCorrectedState. It calls measurementExtFactory.Create with only the named argument gloss60. It builds the sample from the name, the dates, SampleLifeCycleStatus.Undefined and a single-measurement list. Those calls probably relied on optional parameters and on the gloss60 name. The factories now seem to take one more positional value after the filter cutoff, to have no defaults for the measurement-extension fields, to call the gloss field gloss next to a brillianceIndex, and to add a long tail of sample fields.

I keep the behaviour and pass null for every value this service has no data for. I do not invent values, so the conditions, the extension and the sample stay as sparse as before. Gloss still goes in only inside the gloss60.HasValue check, and brillianceIndex stays null. I want the counts of positional nulls to match the new signatures exactly. Other callers of these factories probably need the same fix. A test should check that a sample built with and without gloss carries the gloss value only in the first case, and that the other fields are unset.